The report actions in this controller each contain the same few lines that build the refusal reply when a caller's token has expired or they lack access. The Invoice report is one of them, and there are at least two others. The reply has to stay identical everywhere: the same status, the same IstokenExpired flag, the same message and an empty data field. Keeping three copies in sync is error-prone, and any future tweak to the refusal shape risks drifting between endpoints. I want that reply produced in one place while behaviour stays exactly as it is today.

Each of the three report actions calls masterModel.CheckToken(token) and masterModel.CheckAceess(true). If the token is expired or access is denied, the action picks tokenData when IstokenExpired is true and res otherwise. It then returns Ok with that object's status and message, IstokenExpired set to whether tokenData.IstokenExpired == true, and data as an empty string. The block is copied verbatim in every action. There is no behavioural bug. The problem is duplication, and the refusal payload is effectively a contract with the client that should not vary between endpoints.

I'll move the body into a private helper on the controller that takes tokenData and res and returns IActionResult. Each action then keeps its own if-condition and simply returns the helper's result. I'm leaving the condition itself in the actions rather than folding the CheckToken and CheckAceess calls into the helper. Moving those calls would reorder side effects, and in the third action the calls sit where they do relative to other setup. Keeping them where they are means only the reply construction moves. The helper must be private and non-action so routing doesn't expose it. Since it's a private method rather than public, ASP.NET won't treat it as an endpoint. I should still check whether other controllers repeat the same block, because a base-class helper might be worth it later, but that is out of scope here.

Edge cases stay as before. IstokenExpired is compared with == true, so a null value counts as not expired and res is chosen. The flag in the payload uses the same comparison. A test should cover three cases for at least one action and compare the JSON body exactly: an expired token with access granted, a valid token with access denied, and both failing. In the last case the expired-token message has to win.